Under Mono, the fixed-size forms scale to the font when they are shown, but their minimum and maximum sizes stay at the designer size. A window manager then holds each window to the designer size and clips the scaled content. Each fixed-size form should keep limits that match the size it is actually shown at.

In .NET, when a form auto-scales to its font, MinimumSize and MaximumSize grow with it. Under Mono they do not. So the fixed-size forms end up with limits at the designer size while their actual Size is larger, and a window manager that respects those limits shrinks or clips the window. The obvious fix would be to drop the limits from the designer, but that lets the user resize forms that are meant to be fixed. Instead I am adding a helper in mdl, LimitesNaEscala, which sets MinimumSize and MaximumSize to the form's current Size once scaling has happened. Each fixed-size form probably needs to call it after scaling, for example on Load or Shown; I still need to check where each form does its scaling.

The test logs in as the till user "pdv", because the till's forms stop and start the till. It then shows each of the listed fixed-size forms in turn and pumps the UI for 50 ms. For each one it checks that Size lies within MinimumSize and MaximumSize, and it puts the form name and the sizes in the failure message. Then it closes the form. A zero-sized maximum would fail this check, which is fine, because every listed form should have real limits once the fix is in.